When a trailer summary is saved, the manifest status update is sent at the same time as the two summary posts. That means the status can change even if a summary fails. The status should be posted only after both summaries have completed, so a failed save doesn't leave the manifest marked done.

Today SummaryTrailer starts Summary, AddManifestSummary and Status on new V6Api instances all at once and awaits Task.WhenAll over the three. WhenAll only faults after every task finishes, so the Status request is already running, and may be applied, when a summary throws. The comment itself notes that finished requests are not undone. The fix is to await WhenAll over the two summary tasks and only then create and await the Status call. If a summary throws, the existing catch path reports the server error and Status never goes out. The two summaries still run concurrently, because they don't depend on each other.

The bool results stay unchecked here, so a false return still reaches Status. Only exceptions block it. I'm keeping that as it is for now. SummaryTrailer2 does check the results, and whether this page should too still needs a look. The same reordering is needed in the sibling summary pages that use V7Api and V6Api. A test should pin down that Status is never called when either summary task faults, and that it is called only after both complete.